The starch tests confirm that a saved logo design is stored on the player. They never check that the in-game HUD then shows it. The chapter panel's logo could drift from the saved design unnoticed. A test should assert that the HUD chapter icon shows the saved logo text.

Right now the test saves a logo with the text "Hot Pot". It checks the stored design string from player.getLogoDesign() and the image values, then reopens the logo designer. Nothing checks what the player actually sees on the game screen. I want one more assertion right after the save. It runs "show" on the chapter icon's logo canvas under Info_root/ChapterInfo_root/ChapterPanel and expects a placed-text child labelled "Hot Pot". That checks the visible result rather than inspecting HUD internals directly.

The path depends on Info_root being found under the game panel. The scene setup now registers it by its full path Panel_HellFieldProtoV3/Field_bg/Info_root, which probably lets the HUD script and its child objects resolve. The placed-text child is named LogoPlacedText_2_Chapter_logoCanvas. Index 2 presumably follows the designer's own numbering and needs a look. The test should pin the text label as well as the object's existence.